Several variable and field names in the enemy, player, bullet and game-manager scripts say something different from what they hold. A gun's position is called a direction. A vector that points from the player to the gun is called the direction to the player. The pooled bullet's capsule collider is called a box collider. The bullet script's "hurt" and "ignore" tag variables hold each other's meaning. Some locals have throwaway names. Readers keep getting misled. The names should match what each value is, and gameplay should stay exactly the same.

In `isAimingAtPlayer`, the local `dir` holds `gunObject.transform.position`, a point. It is passed as the ray origin to `Physics.Raycast`, and `dirToPlayer` is passed as the direction. Calling the origin `dir` makes the raycast look as if it has two directions, so I want to rename it `pos`. In the rotate-toward-player block, `dirToPlayer` is computed as gun position minus player collider position, which is a vector from the player toward the gun. The code then negates its x and z to build `dirToPlayerFlat`. Under the current name that negation looks like a mistake. Renaming the local to `dirFromPlayer` makes the flip readable. I leave the arithmetic alone, including its use in `Quaternion.LookRotation` for the gun together with `gunRotationQuatModifier`. Any sign question there belongs in a separate look, not in a rename.

The pooled bullet struct in GameManager declares its collider field as `CapsuleCollider` and fills it with `GetComponent<CapsuleCollider>()`, yet names it `boxCollider`. I rename the field to `capsuleCollider`. Because it is a public field read from several scripts, every access has to change with it: the pool setup, `IgnoreCollision`, the parking and reset paths in GameManager, the height reset and enable in PlayerScript, and the enable when an enemy fires here. The compiler reports any missed reference, so a partial rename cannot slip through. The array is filled at runtime, so inspector serialization probably does not depend on the old name. That still deserves a quick check.

In BulletScript, `typeOfObjectToHurt` is currently set to the shooter's own tag, and `otherObjectTypeIgnore` to the target's tag. Comments then have to explain the inversion. I swap which string each variable receives and swap their uses in the skip check, the damage branch and the comment. The logic stays the same and the names now mean what they say. In PlayerScript, `x1`, `xxx` and `temp2` become names that say what they hold.

Nothing here should change behavior. Tests should pin down that player bullets still damage enemies and enemy bullets still damage the player. Bullets should still pass through their own side and through other bullets. Enemies should still detect aiming only inside the cone with a clear raycast, and should still turn toward the player the same way. Bullet colliders should still be off while parked and on when fired.